The RenveFen.Framework.Model extension-method files no longer build against the current entity classes. Several filters refer to members the entities don't have, such as BeginDate on CompanyCurrency and ProvCTCItemID on ProvCTCLineMode. We need the model project to compile again without losing those method bodies, so the rest of the project can be built and worked on while the entity mismatches are sorted out.

In this file, FilterLC and FilterFC query CompanyCurrency by a BeginDate that the entity doesn't have. FilterItem on ProvCTCLineMode matches on ProvCTCItemID, which that type also lacks. So the project fails to compile. I could delete the methods or guess at replacement properties, but I don't know the right mapping yet. Guessing could quietly change what callers get back. Instead I'll wrap each broken method in its own conditional block under a symbol nobody defines, with a one-line comment naming the method and the missing member. The code stays intact and the reason is easy to find with a search.

I'll do one block per method rather than one per region, so working methods like FilterItemsByCalculationType stay compiled. The same treatment goes to the other model files: journal, TRCTCItem, TaskHeader, Group, FetchObjects. Where a property was only renamed, as with TaxPeriodId and CalculationTypeId, I'll fix the reference directly. Any caller of an excluded method will now fail to compile, so those callers still need a look. The check that matters is a clean build with the symbol left undefined.